Exporting or normalizing the bill list crashes with a null reference whenever a bill has no attached person. Bills without a person should still go through, with their other fields trimmed as usual and the person fields skipped instead of failing the whole run.

The loop over list[j] trims each bill's fields to fixed lengths. BillDate is already handled null-safely. The person fields are written as list[j].Person.Address = list[j].Person?.Address.MaxLen(80) ?? "", and the same pattern follows for Tel, FName, LName and the fields between them. The ?. on the right-hand side suggests someone expected Person could be null. But the left-hand side dereferences Person directly, so a null Person throws on the first assignment. Any bill without a person aborts processing.

I can't make the assignment target null-conditional, so the simplest fix is to wrap the whole block of person assignments in a check that list[j].Person is not null. That way no person is invented for a bill that lacks one. The existing ?. inside the block becomes redundant but harmless, so I'll leave it alone. Some inner calls, such as Address.MaxLen, have no ?. on the field itself, so a null Address may still throw, depending on how MaxLen handles null. That needs a look separately. A test should feed a bill with a null Person and check that nothing throws and that BillDate is still trimmed.